When reading the source XML fails, the reader stays open and the file can remain locked. The same happens with the Excel workbook when a row conversion fails and the method returns false early. Resources should be released on every failure path so later runs and file access are not blocked.

Right now the XML load creates an XmlReader over xmlFileNameOrigem, calls ds.ReadXml, and only then calls Close. If ReadXml throws on malformed input, control jumps to the outer catch and Close never runs, so the file handle leaks. I wrap ReadXml in try/finally with Close in the finally. That keeps the outer catch and its error reporting as they are. A using block would also work, but the reader is declared before the try, and try/finally is the smaller edit.

The conversion code has two early `return false` paths. One is after a bad row, which abandons the whole conversion. The other follows Erro(3, ...). Neither disposes mybook, so the workbook stays alive and probably keeps its file open. I add mybook.Dispose() before each of those returns. The success path and any other exits still need a look for the same leak. A test should feed malformed XML, then check that the source file can be opened or deleted afterward. It should also force a bad row and confirm that the workbook file is not left locked.